The three scene test classes for the match screen each carry their own copy of the same setup. Each has its own MatchManager accessor, board lookup, four-colour no-line stage pattern, load-Main-and-start-stage routine and finger swap. The copies have already drifted: different swap wait times, and different ways of finding the item to drag. I want the match tests to take all of this from one shared place, so a fix to how a stage is started or a swap is made lands once. The existing tests must keep checking exactly what they check today.

Right now the match tests derive straight from SceneTest and set everything up themselves. They have a static Match property over MatchManager.Instance and a B(index) lookup into m_ListBoard. Make builds 81 cells of Default_Full panels and Normal items, colours each cell by (2 + (i % 9 + 2 * (i / 9)) % 4), turns the listed cells RED and sets defaultSpawnLine for the top row. Play loads Main, runs a second, optionally saves the stage, seeds Random with 1, sets the ThreeMatch game state and calls GameStart. Swap finds the dragged item by the scene path "GameField/a/Item", does the mouse down, enter and up, then runs two seconds. The panel and special item tests carry nearly the same code, but each copy differs a little.

I'll pull the shared pieces into one abstract base over SceneTest. It holds Match, B, a PatternStage builder for the plain four-colour pattern, a StartStage(number, stage) routine, and Swap(a, b, run). I'm not adding options to the base for spawn lines or red cells. Only this class needs those, so Make here starts from PatternStage and then makes its own changes: it sets move, writes RED into the listed cells, marks spawn lines 0 to 8, enables appearColor 1 to 4 and adds the Red mission. Setting the spawn lines in a loop over 0 to 8 covers the same entries the old i % 9 inside the 81-cell loop did. Writing RED after the pattern gives the same colours as the old inline Contains check.

The swap wait is the awkward part. This class waits 2 seconds, the panel tests waited 3 by default, and the special item swap did not run the engine at all. A base default that fits one caller would quietly change the others. So the base defaults to 0, and every caller that waits passes its wait explicitly. In this file every swap becomes Swap(a, b, 2f), which keeps each assertion's timing as it is now. The base swap reaches items through B(a).m_Item rather than the scene path. Items already sit under their board's transform; the test checking that B(60).transform is the parent of a swapped-back item relies on that. So I expect both lookups to give the same item, though it's worth watching for a test where a board's m_Item and its child called Item could differ.

Play keeps its own two EngineLoop.Step calls after StartStage, so the frames before the first assertion stay the same. The stage number still defaults to 9, and null still means "use the saved stage as is", which the tests on stage 1 depend on. The UI constant and the Goal label helper stay in this class, since they belong to this screen's checks.

The other two test classes move onto the same base at the same time. The panel tests pass 3f to every swap, and the special item tests pass nothing, so they keep their no-run swap. One difference there: the special item Play never set the ThreeMatch state before, and StartStage does. I'll need to look at whether that changes anything in those tests.

There is no new behaviour to test. The existing facts and theories are the check. They should pass unchanged, with the same move counts, goal labels, hint cells, focus state, time-bomb outcomes and item identities after the fall. If any of them shift, the cause is most likely the swap lookup or the wait time, not the game.